The test that sets the "Ship's name" admin value to "Oleander" is fragile. It checks whatever row comes back first from the Admin table, whatever its key, so any other Admin entry or a different row order can make it pass or fail for the wrong reason. It should check the value stored under "Ship's name" itself.

Right now the test seeds Admin with one row, ('Ship''s name', 'old'), and calls CAdminDataProvider_SetValue. It then runs "SELECT Value FROM Admin;" and compares Rows[0][0] with "Oleander". That works only while the table holds exactly one row. The test never says that, and SQLite promises no row order without ORDER BY. If the provider's setup creates other Admin keys, or SetValue inserts a row instead of updating one, the first row may be something else. The assertion would then fail for no real reason or pass by luck. The admin dialog test is changing too and no longer deletes and reseeds Admin itself, so how much state the tests share is worth checking.

I'd rather filter on the key than add ORDER BY or clear the table first. That states what the test means: the entry named "Ship's name" now holds "Oleander". The key has an apostrophe, so it has to be written 'Ship''s name' in the query, the same way as in the INSERT. The test should pin down that the value under that key changes from 'old' to "Oleander", whatever else is in the table.